The handler that runs once the map reports it has loaded is named FetchData, but it fetches nothing. It only decides whether to show the first-launch type prompt or the rating prompt. The misleading name makes the startup flow harder to follow, so the method should be named for what it does.

In the view model constructor, Maps_VM.onMapIsLoaded is wired to an anonymous delegate that calls FetchData. The comment above that wiring already says the first-launch and rating prompts are deferred until the map loads. Inside the method, the comment says only the type prompt can appear on the very first launch and the rating prompt comes on later launches. The name FetchData suggests a data load, which sends a reader hunting for network or storage work that the comments do not describe. I am renaming it to ShowStartPrompts so it matches what the comments say it does.

This is a rename only, so the body and the async void signature stay as they are. Only the method declaration and the single subscription in the constructor reference it here. I will still search the project for any other FetchData references, such as a binding or a reflection-based call, before I treat the rename as complete. Behaviour should not change, so no new test is needed. Any existing test that hooks onMapIsLoaded should still see the same prompts appear.